The rhythm, osu and taiko match tests each wire up their window's prefab art by hand before a match. They reach into private fields to fill the rank popups, click and slide notes, drum balls and drum pads. That wiring belongs to the test room that loads the prefabs, not to each test class. Today it is scattered, duplicated, and depends on every test remembering to call it. The match tests should start a match and find these prefabs already carrying what they need. They should only ask the room for the shared score art where that is still required.

Today OsuArt in MatchModeTests loads the UI_Osu prefab through m_Room.LoadPrefab. It pulls the COsuAnimation out of the COsuMatch's m_Ani field and fills m_Ranks with five RhythmRankFx found under "m_Rank1" to "m_Rank5", each given its BeatResultRank. It touches the m_Click and m_ShortSlide objects to get COsuClickMono and COsuShortSliderMono. Then it calls m_Room.ScoreArt(). TaikoArt in TaikoTests does the same kind of job for UI_TaiGu. It fills m_BallPrefabs with three TaiguDrumBall, and sets m_Target and m_BeatType on the Left, Right and LRMix pads. The two rhythm tests call m_Room.RhythmArt() instead. Each helper returns early once the array is non-empty, because the prefab is shared between tests.

The trouble is that this is prefab setup, and each match test class repeats it with its own reflection. I want the room fixture to own it. Each match window it loads should then arrive with its ranks, notes, balls and pads already in place, so the tests stop describing prefab contents. I still need to confirm that the room's prefab loading actually provides everything OsuArt, TaikoArt and RhythmArt used to set. That includes the rank values, the pad targets and beat types, and whatever RhythmArt did. Otherwise deleting these calls silently breaks the judging the tests assert on.

OsuArt and TaikoArt both finished by calling m_Room.ScoreArt(). That part is shared scoring art rather than per-window wiring, so I keep it as an explicit m_Room.ScoreArt() call at the top of the osu test and both taiko tests, in place of the old helper call. The rhythm tests never called ScoreArt directly, so they simply drop the RhythmArt call and go straight to EnterRoom. The early-return guard against filling twice goes away with the helpers. Any wiring the room now does must likewise be safe across tests that share a prefab. Once the helpers are gone, Field, SetField and Enumerable may have fewer users in these files, so the imports and helper region need a quick check.

The tests themselves pin the outcome, and I leave their assertions untouched. The rhythm match must still judge presses by distance from the check point, report rounds and end on the results. The osu match must judge taps on the ring, and the taiko match must judge drum hits, respect pad types and ignore presses outside the windows. If any wiring is missing, these tests fail at the judging or reporting steps.